Adding items to a device playlist shows a broken progress task. If I start a second add while the first is still running, the counter drops back to zero and the same task is registered with the progress manager a second time, so the task never reaches its total. Items that are skipped instead of inserted also never count, so the task can hang for good. The title always says "Music", even for photo, video, e-book or ringtone playlists. Progress should count every batch, finish and say the right content type.

Today the start routine for the playlist add progress keeps one shared `_globalPlaylistAddProvider`. Each call sets `Min`, `Current = 0` and `Max = nMax`, then calls `RegisterTask` on the progress manager. It does this whether the provider was just created or already belonged to a batch still in progress. `EndPlaylistAddProvider` completes the provider and deregisters it only when `Current == Max`, then nulls the field. The comments note that the null field is what tells `PlayListItemCallBack` that no batch is running.

This is where an overlapping add breaks. The second call wipes the first batch's progress by zeroing `Current`. It also replaces `Max` with the second batch's size, even though END callbacks from the first batch are still coming. So the counts no longer add up, and `Current == Max` can fire early or never. The provider is also registered a second time. My fix is to note whether the provider is new. Only a new provider gets `Current = 0` and `RegisterTask`. An existing one keeps its `Current` and has the new `nMax` added to `Max`, so the remaining END callbacks of both batches are counted against one total. I keep the single shared provider rather than making one per batch. The null-field check in `PlayListItemCallBack` depends on one provider, and a second task would show two progress bars for what the user sees as one operation.

I need to check the "1/N" label, `UnitFormat`. It is built from `Current + 1` and `Max`, so on a merged batch it now shows the true running position against the combined total. That is the behaviour I want.

The second problem is in the playlist item callback region. There, each item is passed to `InsertPlayListItem` only when a guarding condition holds. When the condition fails, nothing happens, so that item never moves the counter. `Current` then probably stays short of `Max`, and the task never completes or deregisters. I'll add an else branch that calls `EndPlaylistAddProvider()`, so a skipped item counts as finished. I still need to confirm that `EndPlaylistAddProvider` is the routine that advances `Current`. It is the only place where completion is checked, so that is probably the case. I also need to confirm it copes with a null provider, in case a stray callback arrives after completion.

The titles pass `Res.MNU_Music` to both the "adding" and the "complete" messages whatever the playlist holds. I'll add a small helper that maps `MyContentsType` to the matching menu string: Photo, Video, EBook and Ringtone, with Music as the default. Both title formats will use it. I'm using the existing resource strings, so no new text is needed.

Nearby, the MTP download setup drops `_taskProviderForMTP` and creates a fresh `TaskProvider`. The comment says the `Aborted` handler is detached in `EndDownloadProvider`. If an old provider is still set here, though, its handler is never removed before the reference is dropped. I'll unsubscribe `_taskProviderForMTP_Aborted` before clearing it, so an old provider can no longer call back into this object.

Tests should cover several cases. Two overlapping add batches of sizes a and b should produce one registration, `Max == a + b`, and `Current` kept from the first batch. The task should complete only after a + b END calls. A batch where some items fail the insert condition should still complete. The title should name the right content type for each `EContentsType`. Replacing the MTP provider should leave the old one with no `Aborted` subscriber.